The console diagnostics printed while importing DXF arcs and ellipses label their start values as "startPoint". For an arc that value is a start angle, and for an ellipse it is a start parameter, so the wording is misleading to anyone reading the log. The labels should say "start angle" for arcs and "start" for ellipses. This keeps debug output accurate and consistent with the "end angle"/"end" labels beside them.

In the DXF import switch, the Arc case writes a line containing "startPoint angle {arc.StartAngle}", and the Ellipse case writes "startPoint {ellipse.StartParameter}". Neither value is a point. The comment above the arc case notes that DXF arc angles are in degrees, so StartAngle is an angle. StartParameter is the ellipse's start parameter. The label "startPoint" is probably a leftover from a rename or search-and-replace elsewhere. It does not match the "end angle" and "end" labels that follow it in the same messages, and it may mislead someone comparing parsed values against a DXF file.

The fix is to correct the two interpolated string literals to "start angle" and "start". Nothing about the AddObjectParam construction, the ellipse corner computation, or the control flow changes. Only the text written to System.Console differs. No other code should depend on these strings, though I'd grep for anything parsing console output to be sure. A test isn't really warranted for log wording. If one exists that captures console output during an import, it should expect the new labels.